The server-side connector wrappers reach every connector operation through a hard cast to one small interface: connect, browse, import, object-reference attributes, connection points, sync status and database queries. The casts clutter every forwarding method and push type checking to runtime, so a connector that lacks a capability shows up only as an InvalidCastException when that call runs. The wrappers should call the connector through its declared type, so the compiler checks each call. Behaviour, logging and locking should stay the same. Other places that cast connectors the same way should be cleaned up to match.

Right now this wrapper holds `this.connector` and every public member forwards to it through an explicit cast. `Connect`, `Disconnect` and `IsConnected` cast to `IConnect`. The `IdAttributes` setter casts to `IInitialization`. The lookups, `GetChildren` and both `IsParent` overloads cast to `IBrowse`. `Import` and `ReimportObject` cast to `IImport`. The object-reference methods cast to `IObjectReferenceAttributesSupport`, the connection-point methods to `IConnectionPointSupport`, `HandleObjectSyncStatus` to `ISyncStatusHandler`, and the database methods to `IDBConnector`. Each cast is checked only when it runs, so the compiler never confirms that the object actually offers the member being called.

The casts make sense only if the field's static type is narrower than what the code needs. The related wrappers, including the request applier that casts `connector.Item` to `IQcConnectorConnection`, suggest there is probably one combined connection interface that already brings all these capabilities together. The field should be typed as that interface so every member resolves statically. I still need to confirm the field declaration and the combined interface's inheritance list. If the combined interface leaves out one of these capability interfaces, the plain calls will not compile, which is the check I want.

One alternative is to keep separate typed fields, one per capability, assigned once. That would remove the repeated casts but keep many fields in sync for a single object. Another is a helper that casts on demand, which is still only checked at runtime. Calling straight through the declared type is simpler and is the only option that moves the check to compile time. I apply the same edit in the thread-safe wrapper that locks on `syncObject`, in the password-service request applier, in the execution code that sets `IdAttributes` on `connectorConnect`, and in the connection-point updater that calls `SaveConnectionPoint`. In each place I change only the call expression. The locks, the `yield return` loops, the try/catch around `Disconnect` and the logging stay exactly as they are.

Edge cases need a look. If a connector class implements some members explicitly, calling through the combined interface still reaches them, because the explicit implementation is bound to the base interface member. If two base interfaces declare a member with the same name and signature, a call through the derived interface becomes ambiguous and will not compile. I need to check that before relying on it. The two `IsParent` overloads differ by parameter type, so they are fine. Optional capabilities are still guarded at runtime elsewhere, for example by the `IsSupportedIInitialization` check before `IdAttributes` is assigned. Removing the cast does not remove that guard. The connector's own implementation decides what happens when an unsupported member is called, instead of a cast failing first.

The behaviour change is small. Before, a missing capability threw InvalidCastException at the call site. Now that situation cannot compile, and whatever the connector's member does at runtime is unchanged. In `LookupContainerById` the call still sits inside its try/catch, so failures keep their logging and null-result handling.

For tests, I want a fake connector that records calls. It should show that each wrapper method forwards its arguments and returns the connector's result unchanged, including both `IsParent` overloads and the lazily enumerated `GetChildren` and `Import`. It should also show that `Disconnect` still swallows and logs an exception raised by the connector. In the locking wrapper, a test should confirm that enumeration still happens under the lock.